When a page shows text with horizontal scaling and then shows more text, the extracted fragments after the scaled run begin at the wrong X position. Text extraction should advance by the scaled widths, including TJ adjustments, so later fragments get correct coordinates for search, highlighting and redaction.

The fragment positions come from how PdfContentExtractor advances the text matrix after each shown run. The following fragment's start suggests the advance ignores the Tz horizontal scaling factor. That factor has to multiply the glyph widths and also the TJ numeric adjustments, because both move the pen in text space before scaling. With Helvetica's 667-unit A and B at size 10 and 50% scaling, "AB" should end at 26.67. A -1000 adjustment after it should add another 5, not 10. I have to check that the extractor applies scaling to both advance terms and not only to the glyphs it draws. Fixing just the glyph width would still leave the TJ case wrong.

The test loads a small fixture, hscale.pdf. It first checks the fragment texts "AB", "CD", "AB", "CD", so the split into runs is pinned down. Then it asserts the X of the first corner of the second and fourth fragments, 26.67 and 31.67, to two places. This covers the plain-advance case and the TJ-adjustment case separately.